Windows whose subclass overrides _OnAwake without calling the base never find their BackButton or OkButton, so those buttons do nothing and the fields stay null. Some windows are also opened through their own Open overload and end up never becoming visible. Every window should have working back and OK buttons whether or not its subclass calls the base, and any path that opens a window should actually show it.

Right now Awake just calls _OnAwake, then _OnStart, then deactivates the object. The button lookup lives in the base _OnAwake, so it only runs when a subclass remembers to call base._OnAwake(). Any override that skips it leaves _backButton and _okButton null and the click handlers unregistered, so _OnBack never fires. Adding base calls to every subclass would be fragile, because the next new window can forget again. I would rather move the lookup and the EventDelegate wiring into Awake itself, ahead of _OnAwake. That way the fields are ready by the time any override runs and can be relabelled or hidden, as the new crafting, start and bottom-menu windows do. The base _OnAwake then becomes empty, so the subclasses that still call it behave the same. Any subclass that wires these buttons itself would now register the handlers twice, and that still needs a look.

On opening, Open shows the window and runs _OnOpen, but a subclass Open overload that goes straight to _OnOpen skips that. Having the base _OnOpen call SetActive(true) covers those paths. Overrides that call base._OnOpen() get it for free, and a second SetActive(true) through the normal Open is harmless. A test should check that a subclass that skips base._OnAwake still has non-null buttons whose click reaches _OnBack, that windows still start inactive after Awake, and that a window opened through an overload calling _OnOpen ends up active.